The two date checks in this module take the day of the month from `rSp_date` and from today's date. The module must also build and run inside the new test project. There, the bare `Day` call probably binds to another symbol instead of the VB date function. The checks need to keep getting the real day of the month in both builds.

Both places set `xday` from the date, `xmon` or `yxmon` from `Month`, and `xchk` from the last two digits of the year via `Val(Mid(Trim(Str(Year(...))), 3, 2))`. They then branch on `xday = xchk`. The call to `Day` is unqualified. Once this file compiles next to other code that probably brings another `Day` into scope, the name either becomes ambiguous or quietly resolves to the wrong member. In that case `xday` no longer holds the day of the month and the branch misbehaves.

I'll qualify both calls as `DateAndTime.Day`. That keeps the fix local, so I don't have to rename or hide whatever else is called `Day`, which other code may depend on. I'm leaving `Month` and `Year` as they are because they seem to bind correctly, though that is worth confirming in the test build. A test should use a date whose day equals the two-digit year, and another where it doesn't. It should then check that the `xday = xchk` branch is taken only in the first case, for both the `rSp_date` path and the `sys_data` path.